The external source code still has a helper, CreateConnectorObject, that builds either an LDAP connector or a database connector for a source, depending on its type. The class key code still has a helper for comparing key properties. Both look like dead code. They add surface and upkeep without doing anything. The wanted outcome is the same behaviour with these unused helpers gone.

CreateConnectorObject checks whether the source type is AlfaExternalSource.Types.LDAP. If it is, it makes an AlfaExtLDAPConnector, and otherwise an AlfaExtDBConnector. It then sets ModelSource and Source and returns the connector. The helper in the other file, KeysPropertiesAreEqual, compares two AlfaClassKey contents item by item, trimmed and ignoring case. Both are part of a broader removal of helpers that look unused. I could keep them and mark them obsolete, but that leaves the same clutter for no gain. Deleting them is simpler, provided nothing relies on them.

Before I delete anything, I still need a full search of the solution for callers, including reflection or string-based lookups. If anything does build connectors through this method, it has to construct AlfaExtLDAPConnector or AlfaExtDBConnector directly and set ModelSource and Source in the same way. Otherwise it would lose the LDAP versus database split. The neighbouring GetLastSucceedConnection stays as it is. A build of every project is the main check, and the existing connector tests should still pass.